The message queue can stall. When it is restored from serialized state with items already in it, consumers are never woken up. A dequeue that empties the queue can also clear the "items available" signal just after a producer has added an item, so that item sits unnoticed. Waiting consumers should be woken whenever the queue actually holds items.

In the deserialization constructor, mQ is restored from the stream, but mQueueContainsItemsSignal is always created unsignaled. A restored queue that already holds messages therefore looks empty to anyone waiting on the signal until some new enqueue sets it. The fix is to create the event in the signaled state when mQ is non-null and has a positive Count. The null check is there because GetValue can probably return null.

The second problem is in the dequeue path. Once the queue appears empty, the code calls Reset on the signal with no check at that point. If a producer enqueues and sets the event between the emptiness observation and the Reset, that set is lost. I plan to take mSyncRoot, re-check mQ.Count == 0, and only then reset. This relies on enqueue probably setting the event under the same lock, which I still need to confirm. A test should pin down two things: a deserialized non-empty queue is immediately signaled, and an enqueue racing with the final dequeue still leaves the signal set.